When the statistics screen is refreshed for a day that the current month lacks (for example 30 February), the user gets more than one error prompt. The invalid day should stop the refresh with a single prompt, so the screen is not noisy or confusing. Also tidy up an unused import.

Right now the refresh handler calls BindSelect first and BindTotalPerformance second. Then it clears cmbPay_PaymentMethod and sets txtBankMoney to "0", all inside one try. When the selected day doesn't exist in the month, like 30 February, the user ends up with more than one prompt. My guess is that both bind methods build a date from the selected day and each reacts to the bad value, but I still need to confirm how each one handles it. The Chinese comment I'm adding says the same thing: compute performance first, stop there on a nonexistent day, and prompt only once.

The fix is to swap the order so BindTotalPerformance runs before BindSelect. That makes the performance calculation the place where an invalid day halts the refresh. I'd rather do this than add a separate date check up front, because that check would repeat logic BindTotalPerformance probably already has. I still have to verify that it really throws or returns in a way that keeps BindSelect from running. Also, BindSelect probably doesn't need anything BindTotalPerformance sets up, but I should look. The OBLERIX.Command using appears unused, so I'm dropping it. A test should pick 30 February and check that exactly one prompt appears. It should also check that a valid day still fills in both the list and the totals.